The interface method GetProblemsFromMedication takes the medication sig as a plain string, and its second parameter is named "undefined". Callers hold a MedicationSIG business object. They should be able to pass it directly, with a meaningful parameter name, so problems can be derived from the real sig data.

Right now the interface declares GetProblemsFromMedication(string medicationSIG, SigWriterType undefined). The string type doesn't match how the rest of the interface works. ClonlanleRiationSigObject already takes MedicationSIG objects, and the problems linked to a sig probably live on the object, not in any text form of it. The parameter name "undefined" says nothing about what the argument means. I'll change the first parameter to cyviRix.Prm.BusinessObject.MedicationSIG and rename the second to sigWriterType. I'm fully qualifying the type to avoid any ambiguity with another MedicationSIG type in scope. I need to confirm whether the bare name would resolve the same way.

This is a signature change, so every implementation of the interface has to be updated, and every caller now has to pass the sig object instead of a string. I still need to find those. A null sig is an edge case worth handling. A test should show that the problems returned come from the sig object that was passed in.